When an image is in a non-RGB colour space (Ycc, Cmyk, Lab, Xyz, Hsl), GetBitmap with a crop rectangle draws the raw channel values as if they were RGB. The full-image GetBitmap() converts to RGB first. A crop should match the same pixels of the whole-image rendering.

The cropping overload GetBitmap(x, y, width, height) passes myData straight to Bit82Bmp, Bit242Bmp or Bit322Bmp, depending on myDepth. It never looks at m_type. A Ycc or Lab image therefore has its channel planes treated as R, G and B, and the crop comes out in false colours. The no-argument GetBitmap() converts to RGB first. I'll do the same here: switch on m_type and call Ycc2Rgb, Cmyk2Rgb, Lab2Rgb, Xyz2Rgb or Hsl2Rgb on the whole buffer, then crop that converted buffer. This costs a full-image conversion for a small crop. Converting only the rectangle would take new per-region converters, and reusing the same converters keeps the crop consistent with the whole-image output. CMYK data can have depth 5 (CMYK plus alpha), so depth 5 also needs to go through Bit322Bmp instead of falling to the default and returning null.

The test builds an RGB ramp and converts it to each of the five spaces. For each one it checks that pixel (1,1) of the crop starting at (2,1) has the same ARGB value as pixel (3,2) of the full GetBitmap().